The workspace module still takes diagram and diagram-object parameters under the old RENVEVIA type names. The rest of the project is moving to the AFT-named diagram types. Until the module follows, undoing a delete and setting up or updating object labels will not accept the renamed types, and the build will not line up.

In the WORKMOD partial module, WorkspaceUndoDelete takes a RENVEVIADiagram, and SetupObjectLabel and UpdateObjectLabel take a RENVEVIADiagramObject. Elsewhere, the junction class now implements AFTDiagramObject and uses AFTDiagramLabel and AFTDiagramImage. The pipe class implements AFTDiagramObject, and the annotation form casts to AFTDiagramAnnotationLine. Any caller that passes an AFTDiagram or AFT-typed object into these subs will stop compiling against the old parameter types. The fix is to retype those three parameters to AFTDiagram and AFTDiagramObject.

I keep the bodies as they are. SetupObjectLabel still switches on obj.RENVEVIAType, and AFTDiagramObject keeps that member name, as the junction and pipe implementations show, so member access should keep resolving. I leave the RENVEVIAType member name alone, along with the RENVEVIADiagramAlign and RENVEVIADiagramObjectType enums, because the other classes still implement against those names. Other parameters or locals in this module typed as RENVEVIADiagram* probably still need a look. The real check is that the solution compiles and that undo-delete and label refresh still work on junctions and pipes.